Several test classes each keep a private copy of the same helpers. One steps frames until the game reaches a state of a given type. Another reads a private field of a game object by reflection. The copies have already drifted: one of them defaults the frame budget and one does not. Every new test file adds another copy. The tests should share one version of each helper so they behave alike everywhere. Behaviour must not change. While in there, the clumsy reflection call that clears leftover network sessions in the highscore tests should become readable.

The gameplay tests define a static Reaches<T>(int frames) that wraps EngineFixture.FramesUntil with a check that Engine.GetCurrentState() is T, and it takes no default. The menu flow tests have their own Reaches<T> with a default of 300 frames, plus a static Field helper that reads a non-public instance field by name. The highscore tests carry another identical Field. So there are four private helpers doing two jobs, and the two Reaches differ in signature. A test author who copies one ends up with different defaults depending on which file they copied from.

EngineFixture is already the shared home for frame stepping. It holds FramesUntil, Frames, Press, Do and Change. I'll put public static Reaches<T> and Field there and delete the local copies. For the default I'll keep 300 frames. The menu tests already depend on it in calls like Reaches<StateBuy>() with no argument. The gameplay tests always pass an explicit count, 5, 30, 60, 600 and 1200, so a default costs them nothing. The alternative is to leave the helpers local and only make them agree. That keeps the duplication, which is the real problem. AcceptUntil stays in the gameplay class because only that file uses it. It just calls EngineFixture.Reaches<T>(30) now.

Field keeps its current lookup flags, NonPublic | Instance. It still throws a null reference if the name is wrong, as before, and that is acceptable for a test helper. The fixture needs System.Reflection for BindingFlags. The menu flow file no longer needs its using of System.Reflection once Field is gone. The highscore file still uses BindingFlags for the NetworkSession sessions field, so its using probably stays.

In the highscore test, leftover sessions are cleared today by fetching the static sessions field twice and invoking Clear by reflection. I'll cast the field value to IList once and call Clear directly. That relies on the field's type implementing non-generic IList, which List<T> does. I should confirm that before trusting the cast, because if it doesn't hold the cast fails at run time, not at compile time. The file may also need System.Collections in scope for IList. It already uses IEnumerable in ListedTexts, which lives in that namespace, so it is probably imported.

This is a pure refactor, so there is no new test. The existing suites are the check. Each waiting assertion should still pass with the same frame budgets: the pause, restart and quit flow, the boss outro reaching StateWin, the intro-to-menu path, and the highscore table reads through Field. I'll build the whole test project to confirm no call site was left pointing at a deleted local helper.